On Mono, picking a value from a drop-down-list combo on a detail form (for example the price type on the price detail form) does not enable the Lưu (Save) button, so a combo-only edit cannot be saved. Every detail form should treat a combo choice as a change, consistently, without each form having to handle it separately.

Detail forms notice edits through ChildControlsChanged, which they hook to each child's TextChanged. Mono raises no TextChanged when an item of a drop-down-list combo is chosen, although Windows does. Two forms patch this on their own: one hooks SelectedIndexChanged for every ComboBox in its loop, and the other hooks only comboBox_Term. Other forms, probably including PriceDetailFrm, have no such hook, so choosing a combo value there leaves Save disabled.

I want one hook in the shared detail form setup, next to the existing button_Save and detailInfrmUserCtrl2 work. It walks the form's Controls and subscribes SelectedIndexChanged on each ComboBox. The per-form hooks then have to go, or those combos would fire ChildControlsChanged twice. The walk covers direct children only, and it has to run after the derived form's controls exist, which I still need to check. A test should open PriceDetailFrm, call Display, and check that Save starts disabled. Then set comboBox_PriceType's SelectedIndex, with no text edit, and check that Save becomes enabled.